The J67 heart-starter test boards the freighter directly, so the run never has a clone death before boarding. The real scenario is a clone that already died in the cold open. The test should reproduce that state, so revival through the heart-starter terminal is checked under realistic run conditions.

Right now J67 opens the game with Combat.Board(LevelContent.FreighterScene), which starts the freighter fresh. It then finds the HeartstarterTerminal, uses the Resurrect pickup and asserts that one Resurrect unit is in the inventory. The player arrives with no earlier death. The case the test is meant to guard is a run whose clone already died in the cold open. Any state that a death leaves behind, such as flow or clone bookkeeping, is probably never exercised here, so the heart-starter could be broken after a real death while the test still passes.

I'll start from NewGame() and kill the player with the "console die" command. I'll wait on UntilFlow with a 30-second limit and assert the flow completes. Then I set the location to FreighterScene and call BoardAndPlay. I'm not reusing Combat.Board because it hides the setup steps I need to run between death and boarding. The rest of the test stays as it is: it should still revive after the lethal hit and still show exactly one Resurrect in the inventory.